The practice business service no longer builds against the current data layer and message types. Its calls to fetch today's hours per day use an argument name that the resourcing-estimate repository does not declare. One of those calls passes no staff member at all. Its cache-clearing code refers to types that cannot be resolved from here. The check for failed date validation reads a property the message type does not have. I want the service to compile again and behave exactly as intended. The cache keys it clears and the validation rollback must stay the same.

The service works out a maximum number of available hours in three places: for a stage allocation, in GetTotalStaffHoursInStage, and when building an estimate from a start and end date. Each asks unitOfWork.ResourcingEstimates.GetHoursPerDayForToday for a daily figure, passing the organisation as a named argument called org. The repository interface declares that parameter as organisationId, so named binding fails. The stage case also passes only organisation and rate, with no staff id. The interface is being given a default of null for staffId, so once the name is right, that two-argument call resolves without me adding an explicit null. I'll rename the argument to organisationId at all three call sites and leave the positional meaning alone.

The cache clearing after an auto-budget change builds two keys with nameof(ProjectsRepository) and nameof(WorkbreakdownStatus). nameof only gives the simple identifier, so the strings are just "ProjectsRepository" and "WorkbreakdownStatus". The catch is that nameof needs the type to resolve here. Probably this business assembly does not, or should not, reference the concrete repository, and WorkbreakdownStatus does not resolve either. I could add a using or a project reference, but pulling a concrete data type into the business layer only to spell a cache key is the wrong dependency. Writing the same text as literals keeps the keys byte-for-byte identical and drops the dependency. The cost is that a later rename of the repository will not follow automatically. Before relying on that, I still need to check that whatever writes these cache entries uses exactly these key formats.

In the stage-date update path, after UpdateResourcingEstimateDates, I collect messages from ValidateResourcingEstimateNotOutsideStage and ValidateResourcingEstimateNotOverlappingSiblings. If any failed, I copy them to the caller and restore the dates from the clone. The filter reads m.Success == false, but the message type exposes IsValid, so I'll test IsValid == false. That keeps the same meaning, provided IsValid is false exactly for failing messages. I'll confirm that on the message type rather than assume it, because inverting it would silently keep invalid dates.

There are edge cases to keep in mind. The stage path reads stage.StartDate.Value and EndDate.Value; that is unchanged, but a stage without dates would still throw, as it does now. Passing no staff id has to mean "rate-level hours". That relies on the repository treating a null staffId the way the explicit-null callers expect, and I will look at its implementation. Beyond this file, other callers of GetHoursPerDayForToday may use the old org name too and need the same fix.

Tests should pin down four things. GetTotalStaffHoursInStage should return hours per day times business days, both with and without a staff id. Clearing after an auto-budget change should remove entries stored under the exact "ProjectsRepository_IsAutoBudget_Organisation_…_projectId_…" and "WorkbreakdownStatus_organisationId_…_projectId_…" keys. A date change that falls outside the stage should restore the original start date and surface the failing messages. A valid date change should not trigger that rollback.